The table adapter for Parameters builds the WHERE condition for its Delete command inline. That condition checks each column's original value, with null handling where the column allows nulls. It is written directly against the delete command, so no other command can use it. The Update command, and probably other table adapters, need exactly the same original-values check with the same parameters. Right now that means copying the loop, and the copies can drift apart in condition text or parameter order. I want one shared way to produce this check for any command and column list, so every optimistic-concurrency statement behaves the same.

Today `InitAdapter` creates the delete command and then walks `ParametersColumns`. It skips NText and Image columns, because those cannot be compared. For a nullable column it adds an `@IsNull_` condition paired with an `@Original_` comparison and adds an Int `@IsNull_` parameter. Every compared column then gets an `@Original_` parameter of its own type. The conditions are joined with AND and written into a DELETE statement. All of this writes straight to `this._adapter.DeleteCommand`, so the logic is tied to one command on one adapter.

An Update needs the same check appended after its SET clause, with the same parameters in the same order. That is where the pressure comes from. I could copy the loop into the update setup, but then the two copies have to be kept identical by hand. Whatever order the WHERE placeholders appear in must match the order of the parameters added, and the NText/Image rule has to be applied the same way in both.

I plan to pull the loop into a static method that takes the target command and a column tuple array. It adds its parameters to that command and returns the parenthesised condition string. The caller keeps the surrounding statement text ("DELETE FROM [dbo].[Parameters] WHERE " and later an UPDATE). Returning the string, rather than setting `CommandText` itself, keeps the helper neutral about the statement type. I make it static and internal, not a private instance method, because it needs no adapter state, and other adapters in the namespace can probably call it with their own column arrays. The delete command's final text and parameter list should come out the same as before.

Some edge cases carry over unchanged. If every column in a list is NText or Image, the helper returns "()", which is invalid SQL. The inline code had the same gap, and I am not changing that behaviour here. For an Update, the helper's parameters are appended after whatever the caller has already added, so the caller has to add its SET parameters first. Also, the `@Original_` names must not collide with the Update's new-value parameter names. Whether the `SourceVersion` of these parameters gets set elsewhere still needs a look, since the constructor used here does not set it. Next come the update command for Parameters and any other adapters with an inline copy of this loop. Those probably live in other files and need checking.

A test should build a command from a small column list that includes one nullable column, one non-nullable column and one NText or Image column. It should assert three things. The returned text must be the exact parenthesised AND of the expected conditions. The skipped column must produce neither a condition nor a parameter. The parameters must appear in order: `@IsNull_` before `@Original_` for the nullable column, with `SqlDbType.Int` for the flag. A second check should confirm that the Parameters delete command's text and parameter list still match their earlier form.